When a ModelManager is destroyed, it keeps reacting to game-state changes and to FaYinManager's Chinese and English sound events. That can touch destroyed objects or change the playing sound. A destroyed manager should stop responding to these events entirely.

ModelManager subscribes to GameStateHelper.OnEnterStateNotify and OnLeaveStateNotify, and probably to FaYinManager's OnPlaySoundCN and OnPlaySoundEN when it starts up. It never unsubscribes. The static events keep holding delegates to the dead component. After a scene change or an explicit Destroy, a later ChangeGameState still reaches OnEnterStateNotify, which works with models and sounds that no longer exist. The same leak exists in GameStateTrigger, AdShowManager and the LoadLevel* helpers, so all of them need a matching teardown.

The natural fix is to unsubscribe in OnDestroy, which mirrors where the handlers are added. I'm not making the handlers check for a destroyed component, because that still leaks the delegates. UnitySingleton<FaYinManager>.Instance may already be gone during shutdown, so I guard it with a null check before removing the sound handlers. The test should destroy the models object, run a frame, and change state to Tracking/Cat. Playing() must still report "DogCN".